Several controls in this view react when they should not. Moving the mouse over the plate list, typing in the liquid-volume box, and clicking the Offset Save, Rd Robot, Go Clean Waste Zone and Z Gripper Set buttons each run a handler. These controls should stay inert in this view, so that stray mouse movement, typing or clicks cannot fire actions nobody asked for. All other wiring should work as it does now. The comment on the Elisa plate and shuttle jog buttons is also misleading: it says the backward button moves a plate, but releasing it only stops the axis.

The view's setup code finds each named element under the root with AddElement and attaches handlers to it. listviewPlate gets two SelectionChanged handlers plus listviewPlate_MouseMove. txtLiquidVolume gets TextBox_Checker on TextChanged. A long run of one-line statements finds buttons by name and hooks Click: btnOffsetSave to btnOffsetSave_Click, btnRdRobot to Rd_Robot_Click, btnGoCleanWasteZone to GoCleanWasteZone_Click, btnZGripperSet to ZGripper_Set_Click, alongside many buttons that should keep working. The Elisa jog loop attaches only a release handler that stops the axis. Its comment, though, talks as if the backward button moves the plate of shuttle slot 1.

The unwanted behaviour comes from those subscriptions themselves. Nothing stops the handlers from firing, so I want to remove the attachments rather than add guards inside each handler. For the two fields, listviewPlate and txtLiquidVolume, I keep the AddElement assignment because other code probably reads them. I drop only the MouseMove and TextChanged hookups; the SelectionChanged handlers on the list stay. For the four buttons, nothing else in the setup uses the element, so the whole statement goes. I still need to check that AddElement has no side effect those buttons rely on, such as registering them somewhere. I also need to check that nothing else expects them to have been looked up.

I could disable or hide the controls instead, but that changes the layout owned by the markup and touches more than needed. Deleting the handler methods is another option, but other code or markup may still reference them. I'll search the project first. If they are unused afterwards, that cleanup can be separate.

One edge case is a handler that is also attached in markup or elsewhere in code. Removing it here would then change nothing, so each of the six needs a check. Without TextBox_Checker, txtLiquidVolume no longer runs that check as the user types. Whatever reads the volume later should still parse its input sensibly, and that path needs a look. For the jog buttons I'm changing only the comment. It will say that only the release is handled, that no press handler exists, and that the backward and forward buttons stop the plate of slot 1 and the sub plate. That matches what the loop wires.

A test should load the view and raise Click on the four buttons, MouseMove on listviewPlate and TextChanged on txtLiquidVolume, then assert that none of the removed handlers ran. It should also confirm that neighbouring wiring still fires: selecting in listviewPlate runs both selection handlers, and btnStartWR1 and btnXReset still reach Start and XReset_Click. The work in other files, such as the move target, arm id mapping and the single poll loop, is separate from this.